Two in-level dialogs misbehave and nothing guards them. When a player fails, takes the video offer and the draw gives a line clear plus a TNT of the row kind (横消), the board probably gets the wrong line clear. When the quit dialog is opened from the menu, closed, and opened again, quitting likely runs the quit handling more than once, so event 11 can be logged twice. The row offer should put exactly one row clear and one TNT on the board. A quit from a reopened dialog should return to the level map and log event 11 once.

Two fixes are going in elsewhere. One swaps the `VElim` and `HElim` aliases so each points at the other elimination effect. The other makes `QuitGameTipUI` clear its replay and quit button listeners on each Show, because the dialog is kept and shown again. Neither has a test yet, so I'm adding one for each next to the existing video-offer and quit tests, reusing `ReplayAfterAFailure`, `Player.OnMap`, `Play`, `Move` and the `Effects` counter.

For the video offer I need the random draws to land on result 3 with the four-elimination choice true. From the comment, that is the row-clear case. Rather than hard-code a seed that any change in draw order would break, I search upward from 1. Each time I call `UnityEngine.Random.InitState`, then stop when `Range(1, 7)` gives 3 and `Range(0, 2)` gives 1. I reset to that seed just before tapping ClaimButton. This works only if the reward's draws are the first ones after the reset. If something else draws in between, the test will pick the wrong kind, so that ordering is the fragile point. After running two seconds, I assert one `RowElim`, zero `ColumnElim` and one `TNT`. The zero matters because it proves the alias now resolves to the row effect and not both.

For the quit dialog, the path goes through MenuButton and FeedbackButton, then `m_CloseButton`. I check that `QuitGameTipUI` is no longer showing, then reopen it the same way and press `m_QuitButton`. I assert the active scene is "LevelMap" and that the local event list holds exactly one entry with category "11". A listener that built up from the first showing would show up as a second entry. The lives dialog's handler fix in `BuyLifeWithSeeAdUI` has its own test in another file.